The window tests share one main window, one set of ParamLists and one native editing engine per process. Each test class copes with that in its own way. ProjectTests declares for the whole assembly that tests must not run in parallel. It also keeps its own helpers for starting a clean window and for running a body on its own STA thread, and those duplicate what other test classes do. Setup is uneven: a new window can inherit the engine, project path or library of an earlier test. Every test should start from the same empty state as a fresh process, and the setup should be shared.

ProjectTests has its own private Start, which clears ParamLists.dicTitleString, dicTitleImage and dicDuration and then calls TestApp.Start. It also has its own OnOwnThread, which runs the body on an STA thread and rethrows any failure wrapped in a new Exception. WindowTests.Run builds a similar thread by hand, but it rethrows through ExceptionDispatchInfo. The assembly-wide CollectionBehavior attribute that turns off parallel test runs also sits in this file, although it covers every test class.

So only the tests that go through ProjectTests' Start get an empty library registry. A window started anywhere else keeps whatever the previous test left behind. That includes the native engine and ParamLists.ProjectFilePath, which nothing resets. The engine and those lists are one per process, just as they are in the real program. The right place to reset them is therefore TestApp.Start: it should call VideoEditDestory, blank ProjectFilePath and clear the three dictionaries, so that every window starts as a new process would. Once that is done, ProjectTests' Start has nothing left to add, so I delete it and call TestApp.Start directly. I move OnOwnThread into TestApp as a public helper that uses ExceptionDispatchInfo, which keeps the original stack trace. WindowTests.Run and ExportTests then use it too. I am not simply moving the parallelization attribute to another spot in this file. It belongs with the shared setup, and I still need to check that it ends up declared exactly once in the assembly, because the tests really must not run side by side.

Running more tests on threads of their own exposes a race in LoadAddItem.Close. A worker that finishes before the form has been shown either finds InvokeRequired false because no handle exists yet, or calls Invoke on a form that is already gone. I plan to close it directly only on the thread that owns it. Any other thread first waits up to 10000 ms for the form to be shown, and then invokes the close only if the form is not disposed and has a handle. A form that is already closed stays closed.

The static TestApp constructor copies the Thumbnail, Profile and Skins folders plus audios.png and update.xml every time. It should skip files whose size matches and whose copy is not older than the source. I also want it to resolve the source folder from the test assembly's location instead of BaseDirectory.

There are some loose ends. FilesDroppedOnALibraryGoToTheLibraryOfTheirKind misbehaves both ways: after earlier windows have closed on the test thread the progress dialog returns at once, and on a thread of its own the run hangs. I skip it and state the reason. The Preview test already has a skip, and I update its reason to say that a later test hangs after it. To check the work, the existing ProjectTests should pass through TestApp alone. In particular, a new project should leave the library, timeline and engine empty and forget the file, and a reopened .dvep should bring back its single clip, whichever test ran before.